In GameField, the fence-positioning code sets the fence's local position twice, once directly and once through a cached transform variable. A range-query method also stores its result in a temporary only to return it. This redundancy makes the code harder to read. Tidy both spots without changing behaviour.

In the property setter's else branch, I compute the fence position from CalcWorldPosition divided by the GameField's localScale. I then assign it to Fence.transform.localPosition. I also assign the same value a second time through the local fenceTransform, which holds that same transform. The second write has no effect, and the extra variable only invites confusion about whether two different objects are involved. I'll keep the direct Fence.transform assignment and drop the cached variable and the duplicate write. The cached one would also have been fine, but a single assignment is enough either way.

In the range method, the local result exists only to be returned. I'll return the GetElementsMatchingCriteria call with GamePosition.RangeInclusive(from, to) directly. The from.y/to.y clamping before it stays as it is. Neither edit changes behaviour. Existing tests on fence placement and on range queries should pass unchanged.